The special-action menu state routes the player's selection by bare numbers 0–4. A reader has to cross-reference the menu writer to learn which number means split, peek, wallet, flip or back. The routing should read by meaning and stay tied to the menu's own definition of its entries.

Today Conduct in this special-menu state switches on context.SelectedAction with literal cases 0 through 4. Those map to the split, peek, wallet and flip special states, and 4 goes back to PLAYERACTIONCHOICESTATE. Any other value does nothing, so the menu stays open. Nothing ties those integers to the order in which SpecialWriter builds its buttons. If that order changes, this switch silently sends the player to the wrong state. The same problem is being fixed alongside it: the action-choice state moves to ActionWriter's named action constants, and the dealer logic names aces as Card.Ace.

I'll have each case refer to a named constant on SpecialWriter (split, peek, wallet, flip and back). That way the writer that lays out the menu owns the indices, and this state only refers to them. I'll keep a switch rather than an if-chain. The constants have to be compile-time const for that, so I need to check SpecialWriter declares them that way.

The behaviour must not change. Each constant has to keep its current value, and unknown selections must still fall through without changing state. I'll also update the summary comment so it says BACK instead of "option 4". A test should drive each constant through Conduct and assert the resulting state. It should also check that an unlisted value leaves the state unchanged.